When encrypting, the app asks "Would you like to export a textfile containing your password for backup?" but only offers an OK button. The user cannot say yes or no, and the backup export never happens. The prompt should let the user choose. Choosing yes should write the backup, confirm where it was saved, and then encrypt the file in the right order.

Today the prompt is shown with MessageBoxButtons.OK, yet the ElseIf compares the result to DialogResult.Yes. An OK-only box can never return Yes, so the backup branch is dead code and every run falls through to the Else path. Switching the dialog to YesNo is the direct fix. It also matches how the question is worded.

Once that branch can actually run, its order matters. The code reads Form1.filepath.Text into i2 and acts on it when RUnencrypted is checked. Only after that does it show the export success message and call Encrypt() and EncryptFile(). That block probably removes the unencrypted original, so it would run before the encrypted output exists. I'll move the success message and the Encrypt/EncryptFile calls up to sit right after the backup file is closed, ahead of the RUnencrypted handling, so the original is only dealt with afterwards. The Else path stays as it is. A test should confirm three things: Yes writes the backup under "Key Backups" and encrypts, No skips the backup but still encrypts, and with RUnencrypted checked the original is handled only after encryption.